The test finger helper can only perform a complete drag: it touches down, moves through every point, and lifts, all in one call. Tests of spell-circle drawing mistakes need to stop partway through a stroke and check what has happened before the finger lifts. Examples are a wrong node being flagged or a warning appearing. The helper needs to support that kind of step-by-step control.

Right now `Finger.Drag` does everything in one call. It sets the touch down at `points[0]` and steps once. For each segment it steps `FramesPerSegment` times, lerping from the previous point to the next. Then it releases at the last point and steps again. A test can't pause after touchdown or in the middle of a move, and it can't do anything between moves, such as run the engine for half a second. The new drawing-mistake tests need exactly that: touch node 7, move to node 0, assert the wrong node was reported, then lift and assert that the stroke ended unmatched.

I'll split the drag into three calls: `Down`, `MoveTo`, and `Up`. They share a static `at` field that holds the current finger position. `MoveTo` lerps from `at` to the target, and `Up` releases at `at`. `Drag` then becomes Down, a MoveTo for each later point, and Up. This should produce the same frames as before, so the existing drag tests keep their behaviour. One catch is that `at` is static. A `MoveTo` or `Up` without a prior `Down` uses whatever position was left over from earlier, so tests must always start with `Down`. The tests should confirm that state observed between the calls matches what a full drag produces.